The shop dialog does not show the player's current diamond balance. Its balance refresh has no label to write to, so the top bar can be stale or empty after a purchase. The shop's diamond counter should track the real balance.

Right now the scene setup creates the Shop panel under the canvas with Make and attaches ShopDlg, and does nothing more. The charge panel and VIP panel get their pieces wired nearby, but the shop dialog never gets the Text it needs for the diamond count. The dialog's RefreshDiamond probably writes to a TextDiamond field. That field is left unset, so the refresh either does nothing visible or fails on a null reference.

I'll keep the Make call and pass its result to the existing Set helper, assigning TextDiamond to the Text at Shop/Top/Diamond/TextDiamond. That is the label the top bar actually displays. I'll use a fixed path rather than searching for any Text named TextDiamond, because the shop may contain other texts and the top-bar one is the right target. I still need to check that Set matches the field name exactly and that this path exists in the hierarchy. Otherwise Find returns null and GetComponent throws during setup. A test should build the canvas, call RefreshDiamond with a known balance, and check that the top-bar Text shows it.